Reading the result of a calculated column goes wrong in two cases. A yes/no calculated column stores its result as 1 or 0, and reading it as a boolean fails. Numeric and currency results such as "12.5" are parsed with the current thread culture, so on a site whose decimal separator is a comma they come back wrong or fail to parse. Calculated values should read the same whatever the site's regional settings are, and yes/no results should come back as true or false. The tests should cover both cases.

Today SPFieldCalculatedValue.GetValue takes the stored string, maps the field's result type to a .NET type through SPListHelperMethods.MapSPFieldTypeToDotNetType, and calls Convert.ChangeType with no culture. That has two consequences. Convert.ChangeType goes through IConvertible on the string, and a string of "1" or "0" does not parse as a Boolean, so a Boolean-result calculated field throws instead of giving true or false. Doubles and dates are parsed with CurrentCulture, but SharePoint stores them in an invariant form. So "12.5" under de-DE either reads as 125 or fails, depending on the parsing rules.

The fix belongs at that single conversion point. When the target type is bool and the raw value is exactly "1" or "0", I return value == "1" and skip the conversion entirely. Any other value, including a bool value already written as "True", still goes through Convert.ChangeType, now with CultureInfo.InvariantCulture. I could patch the culture higher up, or map Boolean results to int, but that would change what callers get back. Passing the invariant culture to ChangeType is the smallest change that matches how the values are stored. The existing null guard on value stays, so an empty calculated result still comes back as null. I am checking value and not result because the prefix such as "boolean;#" has probably already been stripped into result by the earlier code. I should confirm that value holds the bare digit for a prefixed row before relying on it. If it doesn't, the check should use the stripped string.

For the test, the shared test list schema needs a calculated field with ResultType Boolean. I'll add one called Late, and give row 1 a value of boolean;#1 so I can assert that GetValue returns true. To pin down the culture behaviour, I'll switch CultureInfo.CurrentCulture to de-DE around the read of row 2's Cost of 12.5 and assert that it returns 12.5. The original culture has to be restored in a finally block so other tests aren't affected. The existing assertions stay in place: the Currency result type, 300.0 for a float-prefixed cost, "abc" for a text result, and null for a missing Label.

Adding a field to the shared schema could shift tests that count fields or columns. Late is a calculated field not referenced by any view, so it probably won't appear in the grid, but I should run the whole suite to make sure.